This class in the novaNet292Konfig tool produces compiler warnings and reads awkwardly. An ASCIIEncoding instance is created during setup and never used. A hasComError flag in the command send/receive routine is declared but never read. In the script parser, the BefPruef objects are held in variables named strOK and strErr, as if they were strings. The stream reader is disposed through an unnecessary cast. I want a behaviour-neutral cleanup that removes the dead locals, gives the check-object variables honest names and simplifies the dispose call, so that later work on the parser and serial logic is easier.

The setup code near the top of the class creates a System.Text.ASCIIEncoding into a local, newASCIIEncoding, and then goes on to assign TraceCom and close commuPort without ever using it. Further down, the routine that records a start time and tracks isOK and hasError also declares hasComError = false. In the part of that routine I'm working from I don't see it read or written again, but I'll confirm across the whole method before deleting it. Both are dead locals and probably produce compiler warnings. The encoding constructor has no side effects anyone depends on, so dropping it changes nothing.

The script-parsing loop branches on strLine.StartsWith for "waitfornextcommand", "answerokstartswith", "answerokcontains", "answerok", "answererrstartswith", "answererrcontains" and "answererr". In each branch it builds a BefPruef, sets pruefArt to the matching TestAntwortArt value, sets pruefString from strSplit[1].Trim(), and adds it to listBefOK. The variables are called strOK and strErr even though they hold BefPruef objects, not strings. I'll rename them to befOK and befErr so the prefix fits the type, as the class name already suggests. Each variable is declared inside its own braced branch, so renaming within each block causes no collisions.

I am deliberately not merging these seven nearly identical branches into a table or helper. That would be the cleaner long-term shape, but it risks changing behaviour in a pass that is supposed to be neutral. The order of the StartsWith checks matters: "answerokstartswith" and "answerokcontains" must be tested before "answerok", and the same holds for the err variants, because the shorter prefix would otherwise capture the longer keywords. Any restructuring would have to preserve that order exactly, so I leave the branch structure alone. I also keep the error checks going into listBefOK rather than a separate list, since the evaluation side probably relies on one mixed list distinguished by pruefArt.

In the finally block, streamFileReader is disposed via ((IDisposable)streamFileReader).Dispose() after a null check. The declared type of the variable still needs a look. If it is a StreamReader, Dispose is public and the cast is redundant, so calling streamFileReader.Dispose() directly is equivalent. I'll keep the null guard as it is. A using block would be tidier, but it would mean reshaping the try/finally, which goes beyond this cleanup.

Nothing outside this class should need to change, since all the renamed and removed identifiers are locals. I'll recompile to confirm there are no unresolved references to the old names inside the branches and that the unused-variable warnings for newASCIIEncoding and hasComError are gone.

For verification, a test should load a script containing each of the seven keywords and assert that listBefOK holds entries with the expected pruefArt and trimmed pruefString, in file order. It should specifically cover "answerokstartswith" versus "answerok" and "answererrcontains" versus "answererr", to pin down that prefix precedence is unchanged. A second case should check that the reader is released after parsing, for example by opening the script file for writing afterwards, including when parsing throws midway.